In Pigeon's OnDeath, the variable holding the burst angle is named `rads`, but it holds degrees: it is drawn from 0 to 360 and stepped by 360/3. The misleading name invites unit mistakes when someone edits the death burst. It should have a name that reads correctly, with no change in behaviour.

OnDeath picks a random value between 0 and 360 and stores it in `rads`. It then loops three times, adding 360/3 each pass, which matches the comment about three bursts 120 degrees apart. Each pass turns the value into a direction with Uhh.VectorFromAngle and spawns Blood and Dust along that direction. The value is in degrees, so the name `rads` is simply wrong. Someone reading it could reasonably convert to degrees a second time or swap in Mathf trig that expects radians.

The fix is a rename to `angle`. I considered `degrees`, but the neighbouring code uses plain names like `angle` and `dir`, and the comment already states the unit. This is the same kind of tidy-up as the nearby renames of `vector` to `dir` and `gang` to `restAngle`. The value, the increment and the particle calls stay exactly as they are. The only thing to pin down is that the burst is unchanged: three bursts, evenly spaced from a random start.